Launching an application into an admin user's session from the service is unreliable. The process-creation path in ProcessUtil hands CreateProcessAsUser a startup-info structure whose layout does not match what Windows expects, and its size field is never filled in. Each launch attempt, whether it succeeds or fails, also leaves the user token and the new process and thread handles open, so a long-running service slowly accumulates handles. The launch should get a startup structure that Windows accepts, and it should release everything it opened once it is done with it.

Right now the helper builds a SECURITY_ATTRIBUTES, a PROCESS_INFORMATION and a STARTUPINFO. It walks the sessions from ListSessions(), gets a primary token for each session and calls CreateProcessAsUser with that token. The STARTUPINFO struct jumps from dwXSize to dwXCountChars with no dwYSize between them. Every later field, wShowWindow included, therefore lands at the wrong offset, and the marshaled size comes out short. On top of that, cb is never assigned, so Windows gets a zero size. Either fault is enough to make the API misread the block.

The fix has two parts. First, I put dwYSize back in its native position. Second, I set cb from Marshal.SizeOf(startInfo) rather than a hard-coded number, so the value stays correct on both 32-bit and 64-bit builds. A fixed constant would break on one of the two pointer sizes.

For the handle leak, the class has no import for CloseHandle, so I add one from kernel32. It can be private, since only this helper calls it. On success I close processInformation.hProcess, processInformation.hThread and hPrimaryToken before returning true. When CreateProcessAsUser fails, I close only the token, because no process or thread handles exist in that case. The code that obtains the token, and the branch that logs "Could not get Session Token", still need a look. If a token can come back there, it probably leaks too. I'm leaving duplicated or intermediate tokens alone unless they show up in that path. I'm not wrapping anything in SafeHandle, because that would mean changing the public CreateProcessAsUser signature and whatever calls it.

A test should fix the struct layout so this regression can't come back quietly. Marshal.SizeOf of ProcessUtil.STARTUPINFO should be 104 on 64-bit and 68 on 32-bit. The offset of wShowWindow should be 64 and 48 respectively, which confirms the fields before it line up. Choosing the expected values from IntPtr.Size keeps the test valid on either architecture. The file needs using directives for System and System.Runtime.InteropServices.